The custody views' data grids need to use the shared value converters from the portable project in their code-behind, and the grid-tapped handler that resets selection after every tap should go. Making that change must not break how the grid's selection mode is set.

Today the custody page wires a `SfDataGrid_OnGridTapped` handler that calls `ResetSelectModeSfDataGrid`. That method starts a 100 ms timer which sets the grid's `SelectionMode` to `SingleDeselect` and then `None`, so any highlight is cleared. I want that tap-driven reset gone, so I delete the handler. The XAML that subscribes to `GridTapped` probably still names it and needs a look, or the page will not compile. `ResetSelectModeSfDataGrid` stays, presumably for other callers. Whether anything still calls it needs checking.

I am also importing `QuateLor.Portable.Converters` here and in the sibling grid views. Once that namespace is in scope, the bare `SelectionMode` probably becomes ambiguous with another type of the same name. So I qualify it fully as `Syncfusion.SfDataGrid.XForms.SelectionMode` rather than adding an alias. A build of all three views should confirm there are no ambiguity errors. A check should also confirm that a tap no longer leaves a lingering selection reset.